When the forms backend runs under Mono on a non-Windows host, deploying a project produces front-end and PWA project files that list the generated Models, Controllers and Views entries wrongly. The code that walks the project's Models, Controllers and Views folders assumes Windows backslash paths when it works out each file's and view folder's name. Deploy should produce the same project entries, such as Controllers\FormX123Controller.cs and Views\FormX123\Index.cshtml, on Mono as on Windows. Without that, the regenerated template projects cannot pick up the forms' files.

Today, while the project file content in lszContenidoProyecto is rebuilt, the code lists files with Directory.GetFiles over Path.Combine(pszProjectFolderPath, "Models") and "Controllers", and lists subfolders under Views. To get the bare name it strips a prefix made by concatenating pszProjectFolderPath with literals like @"\Models\" or @"\Views\" + viewFolderName + @"\". On Windows the enumerated paths use backslashes, so the Replace removes the prefix and leaves just the file name. Under Mono the paths end in "/name" instead. The backslash prefix never matches, and Replace returns the full absolute path. oldPath and viewFolderName then hold whole paths, the IndexOf duplicate check against @"Controllers\" + oldPath never finds a match, and the entries built from them are wrong. viewFolderName also feeds the "SHARED" and "DEFAULT" exclusions, so on Mono those folders would not be skipped either.

The fix is Path.GetFileName on each file and on each view directory. It uses the platform's own separator and returns the last path segment, which is exactly what the Replace was trying to extract. I could instead build the prefix with Path.Combine and Path.DirectorySeparatorChar, but that still depends on pszProjectFolderPath matching the enumerated paths exactly, including any trailing separator. Path.GetFileName depends on none of that. Directory.GetDirectories returns paths without a trailing separator, so GetFileName on a view directory gives the folder name and not an empty string. The same pattern appears in two places, the Models/Controllers/Views block and a later Controllers/Views block, so I change all seven assignments the same way.

The backslashes in the project entries themselves stay as they are. Those strings go into csproj content, and the IndexOf checks look for them in that Windows-style form. Only the way the name is taken from the file system changes. Other Windows-only assumptions probably remain elsewhere on the deploy path. The SQLite script loader's HttpContext.Current dependency is being replaced in the same effort, and I should still check other places that build paths with backslashes.

A test should run the deploy for a project with at least one desktop form and one mobile form. It should then assert that the regenerated FrontEnd csproj contains the Compile entry for each form's controller and the Content entry for its Views\...\Index.cshtml. It should assert that the PWA csproj lists the mobile form's controller and that the service worker caches that form's view. That pins down the bare-name extraction on Mono.